In the reinforcements spawning code, the variable that holds the gang member entry picked at random from `enemyGang.MembersPool` is named inconsistently and misleadingly. One place calls it `PedModel`, with a capital letter like a type. Another calls it `ped`, even though it is the value the model is built from, not a spawned ped. That spot already has both `ped` and `pedModel` alongside `spawnedGangMember`, and its debug messages are hard to read as a result. I want clear, consistent naming here so the spawn and failure-logging code is easier to follow. Runtime behaviour should not change at all.

Both spawn paths in `ReinforcementsManager` draw a random entry from `enemyGang.MembersPool` with `ElementAt(rnd.Next(...Count))`. The on-foot path stores it in `PedModel` and passes it straight to `ImmersifyII.CreatePed` with a position offset by `rnd.Next(-10, 10)` on X and Y. The vehicle path stores it in `ped`. It builds `pedModel = new Model(ped)`, requests it with a 10000 ms budget, and later casts `(int)ped` for the `IS_MODEL_LOADED`, `IS_MODEL_VALID` and `IS_MODEL_A_PED` native calls. `ped` is also interpolated into the "Waiting for ..." notification and the "Failed to spawn ped ..." debug log.

The trouble is purely the names. `ped` reads like a Ped entity, but the code casts it to int and wraps it in a `Model`, so it behaves as a model hash. `PedModel` breaks local naming conventions and sits close to `pedModel` in the other block. A reader of the vehicle lambda has to juggle `ped`, `pedModel` and `spawnedGangMember` to work out which is the entity and which is the identifier. I'm renaming both to `memberHash`. It says where the value comes from (the members pool) and what it is used as (a hash). I'm leaving `pedModel` alone because it really is a `Model`.

I'm not going to introduce a helper that picks a random member. The two call sites use the value differently: one passes it directly to `CreatePed`, the other goes through `Model.Request`. Factoring that out would reach beyond a naming fix. I'm also keeping the expressions, the cast and the request timeout exactly as they are.

Every use has to be updated, including the occurrences inside the interpolated strings and the three native-call arguments. A missed one in a lambda would either fail to compile or, worse, pick up a different in-scope `ped`. The closures capture the variable, so the new name has to be visible in both the progress action and the failure delegate. It is, because it is declared in the same enclosing scope as before. The log text keeps its wording and only the interpolated identifier changes. Since interpolation of the same value yields the same string, output is unchanged. Related cleanups elsewhere follow the same spirit: the lambda parameter in `BodyResponder` that shadowed the `ReactingPeople` collection name, and the wallet `Model` in `ThreatenedPerson` that was named `weapon`.

There is no behaviour to pin down beyond equivalence. A build must succeed. An in-game check that reinforcements still spawn on foot and in vehicle seats, and that the waiting notification and failure log still print the member value, confirms nothing shifted.